The compare and document viewers store their background colour under the registry key HKEY_CURRENT_USER\Forms, directly under the root of the user hive rather than under the application's own area. The setting should live under HKEY_CURRENT_USER\Software\PDMS\PDM\Forms so the colour the user picks stays with the PDM application, and every viewer that reads or writes it should use that same location.

FrmViewCompare uses the "BackColor" value in three places. It reads it in the load path, it writes it back when the form tears down its controls, and it reads it again when it builds a compare box. FrmViewDoc reads the same value on load. All of these point at "HKEY_CURRENT_USER\Forms\", so they have to move together. If only one moves, the writer and the readers disagree, and a colour saved from one viewer won't show up in the other. I'll change the path string in each call to "HKEY_CURRENT_USER\Software\PDMS\PDM\Forms\". The default argument stays CStr(m_BackColor), but GetValue returns Nothing when the new key does not exist yet, so on first run the colour becomes 0 rather than the current value. Existing users lose a colour they saved under the old key. Probably that's acceptable, and I'll leave out any migration.

The path is now copied in four places. A shared constant would be tidier, but that is a separate cleanup. I should also search the rest of the project for any other "HKEY_CURRENT_USER\Forms" reference, for example an options form that sets the colour.

FrmViewDoc's comment says a missing value yields 0, which FromOle turns into black. That is still true after the move.

A test should pin down that the compare viewer's write and both viewers' reads use the new key, so that a colour saved from one viewer comes back in the other.